The TalreFen VoIP end point has no Windows Forms wrapper yet. Its event delegates are declared, but a form cannot host the control and work with it. The audio player and recorder each get a hostable control, so the end point should get one too, named AxEndPoint. It should expose the control's call, listen, gatekeeper, audio and video, user-input and config operations, and raise its call and media events as ordinary .NET events. If any member is used before the underlying control is attached, it should fail with a clear error that names the member.

The file today holds only the delegate types for the end point's events, such as _DEndPointEvents_OnVideoStartEventHandler and _DEndPointEvents_OnVideoStopEventHandler, inside the AxTalreFen namespace. Its only using directive is System.Windows.Forms. Nothing derives from AxHost, so these delegates have no event to serve and nothing calls the TalreFen._DEndPoint interface. The audio player and audio recorder wrappers are being written on the same pattern, and the end point should match them so the three behave alike.

I'll add AxEndPoint deriving from AxHost. AxHost is aliased to ActiveXStandIn.AxHost, as in the sibling files. The class id goes in ClsidAttribute and must be the same string passed to the base constructor. I'll make OnAnswerCall the DefaultEvent. The class needs System, System.Runtime.InteropServices, System.Runtime.CompilerServices and System.ComponentModel for the attributes, MethodImpl and Exception. Every method forwards to a private ocx field of type TalreFen._DEndPoint. If ocx is null, the method throws InvalidActiveXStateException with its own name and ActiveXInvokeKind.MethodInvoke. That guard repeats in each member, but it matches the siblings and gives callers a precise message.

The interface has indexed properties, VideoHold and AudioCodecEnable. C# cannot declare indexed properties, so I'll expose them as get_VideoHold/set_VideoHold and get_AudioCodecEnable/set_AudioCodecEnable methods, not invent a different shape. StartListen takes a short port, so ports above 32767 have to be passed as their wrapped negative value. I'll say so in the doc comment rather than change the signature. HangUp and SendUserInput take the TalreFen.VISCallEndReason and VISSendUserInputModes enums, and I still need to check that the interop file declares them with those names.

There are eleven events. Each has a private backing field and add/remove accessors marked MethodImplOptions.Synchronized, plus an internal RaiseOn… method that invokes the field only when it is non-null. An AxEndPointEventMulticaster is meant to call those Raise methods. I still need to confirm it exists and uses exactly these names, including the doubled "OnOn" prefix. CreateSink builds the multicaster and a ConnectionPointCookie against TalreFen._DEndPointEvents. AttachInterfaces casts GetOcx() to _DEndPoint.

The edge cases are all about failure. CreateSink swallows any exception, which leaves the control with no event connection. DetachSink calls cookie.Disconnect(), and if CreateSink failed the cookie is null, so that exception is swallowed as well. If the cast in AttachInterfaces fails, ocx stays null and every later call throws the state exception. These choices match the sibling wrappers, and I'll record each one in a doc comment so a reader sees it on purpose.

Tests should pin down the following:
- Before interfaces are attached, each member throws InvalidActiveXStateException carrying its own name and MethodInvoke.
- Calling a Raise method with no subscribers does nothing.
- A subscribed handler receives the sender and event args unchanged.
- After a handler is removed, it is no longer called.
- Once a fake _DEndPoint is attached, calls forward their arguments and return values unchanged, including a negative port and both indexed get/set pairs.
- The class id on the attribute equals the one given to the base constructor.